The level scripts in NewBaron.Data.Levels no longer compile. They name creeps, buildings and other game data through identifiers that don't resolve, such as UnitNames.Creeps.WoodenGuyRed in one level's win routine. Those scripts need to build again, with the same behaviour as before, so the levels can be played and tested.

This level's win sequence kills the leftover enemy creeps, unlocks the red wooden creep through Do.Profile.UnlockUnit(UnitNames.Creeps.WoodenGuyRed), and then ends the level with a win. UnitNames.Creeps doesn't resolve here, so the file won't build. The creep keys live in NewBaron.DataTypes.EnemyInfo, and the building keys in BuildingInfo. I'll alias both as EnemyNames and BuildingNames and point the unlock at EnemyNames.WoodenGuyRed. That keeps the call short, avoids pulling all of DataTypes into scope, and matches the aliasing the sibling level scripts are getting.

The behaviour has to stay identical. EnemyInfo.WoodenGuyRed probably holds the same key string the old reference meant, and I still need to check that before relying on it. The kill-then-unlock-then-win order stays as it is. The BuildingNames alias probably serves references further down this file, which need a look. A test should confirm that winning this level unlocks WoodenGuyRed in the profile.